In this VimApi client class, the asynchronous VM operations do not reliably tell callers when they finish. These include SuspendVM_Task, ResetVM, ResetVM_Task, ShutdownGuest, RebootGuest, StandbyGuest, AnswerVM, CustomizeVM, CustomizeVM_Task, CheckCustomizationSpec, MigrateVM, MigrateVM_Task, RelocateVM and RelocateVM_Task.

A caller subscribes to the public completion events, such as ResetVMCompleted or MigrateVM_TaskCompleted, and then calls the matching Async method. That caller should receive the result, the error or the cancellation. Today the outcome can be dropped without anyone knowing, and a failed migrate or reset then goes unnoticed.

Each OnXxxOperationCompleted method in this class has the same form. It checks a private member with an unclear two-letter name (hb, hc, hd and so on through ho) for null. If that member is set, it casts the argument to InvokeCompletedEventArgs and calls the member with a freshly built event-args object. If the member is null, nothing happens. The comments say this openly: if `hb` is null, the completion is dropped silently.

The names callers actually use are the public events: SuspendVM_TaskCompleted, ResetVMCompleted, ResetVM_TaskCompleted, ShutdownGuestCompleted, RebootGuestCompleted, StandbyGuestCompleted, AnswerVMCompleted, CustomizeVMCompleted, CustomizeVM_TaskCompleted, CheckCustomizationSpecCompleted, MigrateVMCompleted, MigrateVM_TaskCompleted, RelocateVMCompleted and RelocateVM_TaskCompleted. The handlers never test or raise those events. They go through separate members instead. Whether subscribing to an event ever fills the matching member is unclear, and nothing in these handlers depends on that being true. If the two are not linked, every subscriber is ignored.

I will make each handler test and raise its own event directly, so the thing a caller subscribes to is the thing that fires. The other option is to keep the opaque members and route each event's add and remove accessors into them. That keeps two names for one thing, and each one needs a mapping that has to be checked by hand, such as hj belonging to CustomizeVM_Task. Raising the event directly leaves nothing to keep in sync.

Apart from the name, the body of each handler stays the same. The cast of arg is unchanged. Operations that return nothing (ResetVM, ShutdownGuest, RebootGuest, StandbyGuest, AnswerVM, CustomizeVM, CheckCustomizationSpec, MigrateVM, RelocateVM) still build a plain AsyncCompletedEventArgs from Error, Cancelled and UserState. The _Task variants still pass the raw Results array to their typed args, such as SuspendVM_TaskCompletedEventArgs, and leave the conversion to those classes. When no one is subscribed, the handler still does nothing.

The same pattern appears in other VimApi classes:
- the virtual disk handlers use fq, fr, fs and ft;
- the datastore file handlers use bo through bs;
- FindByDnsName and FindByIp use eq and er.

Those handlers change the same way, and every handler of this kind across the project needs the same treatment. After that, the opaque members probably have no readers left, and whether they can go still needs a look. The comments in this class still refer to `hb`, `hc` and the other names, so they will describe the wrong thing unless they are reworded to name the events.

A test should subscribe to one event of each kind, for example ResetVMCompleted and MigrateVM_TaskCompleted. It should then drive the completion path with a known InvokeCompletedEventArgs, either through a stubbed service call or by calling the handler directly. It should assert three things:
- the subscriber runs exactly once;
- sender is the client;
- Error, Cancelled and UserState come through unchanged.

For a _Task variant, the test should also check that the typed args expose the reference taken from Results. A second case should leave the event with no subscriber and confirm that completion raises no exception.